Some casts in the document manager code do nothing and only add clutter. One is the Section cast in SetColumnLayout. The others are the int and Image casts in the image-resizing helper. They should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In SetColumnLayout, `document.Sections[0]` is cast to Section before being used. The indexer probably already returns Section, since the rest of the method treats it that way. If so, the cast is redundant and only adds noise. I still need to check the indexer's return type, because if it returns a base type, dropping the cast would break the build. The resizing helper reads `size.Width` and `size.Height` into int locals through `(int)` casts. This works only because the members are already int (a Size, not SizeF), so the casts change nothing. Graphics.FromImage takes an Image, and Bitmap derives from Image, so the `(Image)b` cast is redundant as well.

I'm removing these casts in place instead of restructuring the methods, because the goal is readability with identical behaviour. The bitmap still needs positive dimensions, and nothing about that changes. No other code has to change. Existing tests covering column layout and image resizing should pass unchanged. That is the check: the output must stay the same and the project must still compile.